When a conversation has no tool blocks, command calls and their results are sent to the AI as plain text. That text is worded differently depending on the path. The chat session writes "[Asked to run] …", while the Claude fallback writes "[Ran command] `…`". The wording should be the same everywhere, so the model always sees one consistent format.

In the Claude client, when offerCommandTool is false, a tool message is sent as user text built from the literal "[Command result]\n" plus the output. Each call becomes "[Ran command]" with the command in backticks. The Ollama client repeats the result literal by hand. ChatSession also rewrites history into plain messages, with its own "[Asked to run] " wording. Nothing ties these copies together, and they have already drifted apart.

I'll add a result-prefix constant and a small call formatter to AiClients, which already holds ToolName and ToolDescription. The Claude client, the Ollama client and ChatSession will all use them. In the Claude client, ToolName is referenced unqualified, so the new members should resolve the same way. After this, the flattened session history wraps commands in backticks like the Claude fallback does. The Trim on the joined text stays as it is. While I'm in ChatSession, I'll replace the inline masking closure in AskAiAsync with a shared Outgoing helper, which BuildSystemPromptAsSent also uses.

A test should check that the Claude text fallback and ChatSession's flattening produce identical strings for the same call. It should also check that results still begin with the prefix followed by a newline.